The PMI enums in UnifiedInterop repeat their type name inside every member, as in PMIDATUM_TARGETSIZE_TEXTDISPLAY.PMIDATUM_TARGETSIZE_TEXTDISPLAY_INSIDE. They also use naming schemes that disagree with each other. Some callers use member names that do not match how the values are read from XML. For example, the datum target renderer checks "displayed as size / radius / diameter" names, while the parser produces Inside/Outside values.

The fix should give the target-size text display, text justification, mirroring and point dimension enums short, consistent member names. Every reader, writer and renderer should then use the same vocabulary, so the code is easier to read and mismatches stop creeping in.

GetTargetSizeTextDisplayType reads the PMIDatum_TargetSize_TextDisplay attribute from DatumTargetXMLNode. It maps the strings Inside, Outside, Outside_Above_Left, Outside_Above_Right, None and Unknown onto enum members. Anything else, or a missing attribute, falls back to unknown. The logic is fine, but every member is written in full with the PMIDATUM_TARGETSIZE_TEXTDISPLAY_ prefix, so each line says the type name twice.

The real trouble is in the renderer. It decides the text offset by comparing textDisplayType against PMITARGET_TEXT_DISPLAYED_AS_SIZE, _OWN_DESCRIPTION, _RADIUS and _DIAMETER. That is a vocabulary the parser never produces. The same drift shows up with PMIPOINTDIMENSION: one place tests PMITHREEDIMENSION2 while the polygon reader and writer use PMIPOINTDIMENSION_Three and PMIPOINTDIMENSION_Two. Justification uses HOR_ prefixes and mirroring uses ES_MIRRORING_TYPE_. Several naming styles for one family of enums is the root cause. I want plain member names (UNKNOWN, INSIDE, OUTSIDE, OUTSIDE_ABOVE_LEFT, OUTSIDE_ABOVE_RIGHT, NONE, THREE, TWO and so on) and every call site moved onto them.

I could keep the old names as aliased members with the same underlying values, which C# allows. That only preserves the confusion, though, and the renderer's mismatched names would still compile. A clean rename makes the compiler flag every stale use, and that is what I want here. The XML strings themselves stay untouched, so stored data keeps reading the same way.

The renderer needs an explicit decision about the mapping. I plan to give INSIDE the 0.2 factor and OUTSIDE, OUTSIDE_ABOVE_RIGHT and OUTSIDE_ABOVE_LEFT the 1.2 factor. NONE and UNKNOWN match neither branch, so they fall through to whatever the code does after the else-if. That path needs a look. The comment above those branches still talks about size, own description, radius and diameter, and it probably should be reworded to match. For point dimension, only THREE yields 3 and everything else yields 2. GetDimension still defaults to THREE unless the Points node says "2". Separately, the defaults that set DRARINIXDimLineArrowType when there is no dimension line currently pick DRARINIX_HOLLOWTRIANGLE. I am switching those to DRARINIX_ARROW_NONE, since an arrowhead with no line makes no sense. Other files that use these enums also need updating, so I will rely on the build to find them.

Tests should check each XML string, including an unrecognised one and a missing attribute, against the expected target-size member, justification member and mirroring member. They should round-trip polygon dimension "2" and "3" through the getter and setter. They should assert the buffer width of 3 versus 2 in the points writer. They should check the 0.2 and 1.2 extend factors for INSIDE and for the three outside variants. Finally, they should confirm that the no-line paths now report DRARINIX_ARROW_NONE.